When a job contains only empty files, the progress callback from CopyFilesToJob reports a share that is not a number. The total size is zero, so the calculation divides by zero. Progress bars and anything else that expects a share between 0 and 1 then get garbage. Copying zero-byte files should report sane progress values.

The item-progression handler in the job writer adds each finished file's Size to doneSize. It then calls progressHandler with doneSize / (double)totalSize. Because the division is in floating point, an all-empty selection gives 0/0, which is NaN rather than an exception. Callers receive NaN as the share. It is not a number, so a 0–1 range check on it fails. The fix is to guard the division: when totalSize is zero, report 0. I could instead report 1 on the grounds that nothing is left to copy. However, 0 fits "no bytes done" and stays in range, and the guard is a single conditional at the point where the value is computed.

The test should create a job through JobWriter.Create on a UNC folder connection. It copies a single zero-length MemoryFile and collects every share passed to the callback. It should assert that at least one value arrived, so the test cannot pass vacuously, and that every value lies between 0 and 1. InRange fails on NaN, so this pins down the bug.